The role table's loader ignores several columns the designers already fill in: appearance scale (percent), body radius (in hundredths), the object-AI flag, monster type and the experience needed to level up. The editor never shows them and nothing that reads role references gets them. Quest rewards have the opposite problem. Money, experience and reputation are whole-number amounts, but they are stored and edited as floats. The role reference should carry and edit those five columns. Quest rewards should be integers, so the data matches what the game grants.

Today RoleReference's LoadReference reads ID, Camp, Icon, Resource and the other columns up to Resource, then stops. There are no fields for apprscale, BodyRadius, isObjectAI, monster_type or nextlevelexp, so the editor has no columns for them and that data never reaches the loaded reference. QuestReference declares AwardMoney, AwardExp and AwardReputation as float and parses them with Single.TryParse. Those are counts of coins, experience and reputation, so a float type is misleading and can also carry fractional values the game presumably never grants.

For the role side I want five public fields, each with an EditorAttribute label and width in the same style as the existing ones. The numeric fields get Int32.TryParse, which leaves 0 when a cell is empty or not numeric. That matters because older sheets may lack these columns. isObjectAI follows the boolean pattern the file already uses, a comparison against "1", so any other value, including empty, reads as false. I keep the column names exactly as they appear in the sheet (apprscale, monster_type, nextlevelexp) even though their casing differs from the PascalCase neighbours. The lookup is by column name, so renaming them would break loading. The percent and 1/100 units go into the editor labels, not into any conversion at load time. Callers scale the raw integers themselves.

For quests I could keep float and round where the values are consumed. Changing the declared type to int and parsing with Int32.TryParse is cleaner and puts the fix where the data enters. One edge case: a sheet cell holding something like "100.0" now fails to parse and yields 0, where before it loaded as 100. The quest data probably needs a quick check for decimal-formatted cells. Any code that reads these three award fields and relies on float arithmetic or float overloads also needs a look, including serialization or an XML export that writes their type.

A test should load a role row with all five columns set and check each value, including isObjectAI true only for "1". A second row with those columns missing should give zeros and false. For quests, integer strings should load unchanged into the award fields. A decimal string in any award field should give 0, and that result should be pinned down rather than left to chance.